Texture uploads from 24-bit RGB bitmaps can't be verified today: the tests only read back the framebuffer, so a texture's actual contents stay unchecked. The test helper needs a way to read the bound texture's texels directly, to show that whole-image creation and partial sub-image updates store the right colours.

The Gl test helper binds a few libGL entry points through DllImport. Pixel reads a single framebuffer pixel with glReadPixels and flips y using the control's client height. That only tests what is drawn to screen. To check what CreateFromImage and texSubImage2D put into a texture, I would have to render a textured quad and sample it, and filtering or projection could blur the result. It is more direct to import glGetTexImage and read level 0 of the bound TEXTURE_2D as RGBA unsigned bytes into a buffer of width*height*4. The caller passes the size because the helper doesn't query it, and the texture must still be bound when it is called.

Rows come back starting from t=0 without any flip, so the comment says so. The test uses a 3×2 bitmap. A 3-pixel-wide 24-bit row is 9 bytes, which is not a multiple of 4, so both padding and channel order get exercised. The test then patches one texel and checks every byte, including alpha 255.